Editing a rakba value in the credit book grid can crash the form with a null reference error. This happens when any row in dataGridCreditBookNo has an empty third column (the code used to group rows), and the new-row placeholder often does. The recalculation that totals entered rakba and rewrites the remaining rakba for matching rows should simply skip rows with no code. It should still match rows whose code equals the edited row's. Users should not lose their entry because of an empty cell.

The cell-edit handler loops over every row of dataGridCreditBookNo in four places. In each place it compares that row's Cells[2].Value with Cells[2].Value of the edited row in dGridView. It calls the instance method Equals on the looped row's value, so if that value is null the call throws NullReferenceException before any comparison happens. Two loops add Cells[3] into totalEnteredrakba. The other two write variableRakba formatted as "0.000" into Cells[4]. Rows with an empty code column are common, and the uncommitted new row in a DataGridView probably has null values, so every loop can hit this.

My fix is to use the static object.Equals(a, b) at all four comparison sites. It returns true when both values are null, false when exactly one is null, and otherwise calls a.Equals(b). Matching rows with real codes keep exactly the same behaviour. I could instead add explicit null checks or skip IsNewRow, but that adds branching to four loops. It would also miss null cells in committed rows. Comparing ToString() values would change matching semantics between types. object.Equals is the smallest change and keeps the existing value-type comparison.

One edge case: if the edited row's own code is null, every null-code row now counts as a match and gets summed and rewritten. Previously the loop simply threw. I should check whether the handler is reached with an empty code and, if so, probably guard earlier. A test should edit a rakba cell while a row with an empty code column exists and confirm there is no exception. It should check that the total covers only rows with the same code and that Cells[4] on those rows gets the formatted value.